The date-range browse in FrmBrowse1 does not load. Every attempt ends in an error message box instead of filling DtGrid. The form's helper object is declared but never created. The connection and the work-order filter also read their server, credentials, database and user ID from values the rest of the application no longer uses. Other forms are being moved onto the shared connection settings and logged-in user ID. This form should follow them, so that browsing a range shows the current user's records from the configured database.

Today the load routine wraps everything in a Try. The first real step calls cb.F_con. But cb is only declared as a WELTEVIK and never instantiated, so that call throws a null reference straight away. The Catch turns it into a message box, and nothing is queried. Even with the object in place, the connection arguments are strDataServerName, strDataUser, strDataPass and strDBName. The filter value is UserId. Other forms in the same pass (FrmCO, FrmMsk, FrmGroup, FrmProdukSet and the other browse form) are all switching to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and FrmMsk also switches to Ps_ID. So those older names are probably not where the current settings live. I still want to check that nothing else still assigns them.

The smallest fix is to create the helper where it is declared, the same way the sibling forms now do it with New WELTEVIK. Creating it lazily inside the routine is the alternative. It would add nothing here, because the field is used only for F_con. Then I point F_con at the shared settings and bind the work-order filter to Ps_ID.

The one place to be careful is the placeholder. It appears three times: in the WHERE clause of MySqlClnt, in the Replace that builds the stored MySql copy, and in AddWithValue on the adapter's select command. I want the placeholder name to match the value it carries, so I am renaming it to @Ps_ID. All three must agree. If the Replace lags behind, the stored copy keeps a bare placeholder and cannot be run. If AddWithValue lags behind, the adapter fails on an unbound parameter. The inlined copy still goes through MySqlHelper.EscapeString, so a quote in the ID is handled as before. The date handling is untouched. Both bounds are inclusive and sent as yyyy/MM/dd text, and a From date later than the To date still returns no rows.

A test should open the form with known shared settings and a known Ps_ID, then load a range that holds matching rows. DtGrid should fill and no message box should appear. It should also check that the stored MySql text contains the escaped ID literal and no leftover placeholder. An ID containing a quote and an empty range are both worth running. The empty range should still produce the renamed columns.